The HTTP connection class no longer builds against the rest of the server. The code around it has moved on. Users are now represented by FtpUser rather than the old UserAccount type, and the session, site, trigger-manager, monitor, auto-ban and throttling APIs it calls have different names and shapes. The login path, anonymous sessions, TLS setup, restricted-mode and connection-limit checks and bandwidth throttling all need to work against the current APIs again. Their externally visible behaviour should stay the same: the same log messages, counters, triggers and HTTP error responses. Until this is fixed, HTTP access cannot be shipped.

Right now this class depends on a set of APIs that the surrounding code no longer offers. It imports the Accounts namespace for UserAccount, and it takes a UserAccount as the permission override in LoginWithContext. The caller in the scripting context now looks up a Users2.FtpUser with GetUserByID and passes that in. HttpUserSession also stores its permissionOverride as FtpUser. So the parameter type has to become FtpUser and the Accounts import can go. Everything else in the file is the same kind of mismatch: calls written against older member names and shapes.

I plan to keep the control flow exactly as it is and only re-point each call at its current counterpart. Rewriting the login or request pipeline at the same time would mix a mechanical port with behaviour changes, and that would be hard to review. The mapping runs like this. The TLS context is built from site.GetServerFactory() and FTPConfiguration.GetFtpsCertificate(), and cipher suites go through SetCipherSuites. Certificate expiry compares GetValidUntil() with DateTime.Now and raises RaiseCertificateExpired. The user manager's LoadUser and LoadAnonymousUser become GetUser and GetAnonymousUser. SetUserName becomes assignment to the UserName property, and SetPassword becomes Authenticate. The monitor comes from Site.GetMonitor(). The failed-login trigger becomes RaiseLogInWithException. The throttling checks use HasUploadLimit/HasDownloadLimit and GetUploadLimiter/GetDownloadLimiter. TemplateRenderer.SectionsEnabled is now a property.

A few of these renames are not purely cosmetic, so I want to check them carefully. First, the auto-ban check used a local IsAutoBanEnabled() and then BanIfNecessary on RemoteEndPoint. It now asks Site.AutoBanner.IsEnabled() and calls RegisterFailure with RemoteSocketAddress.Address. I still need to confirm that RegisterFailure returns true only when a ban actually happens. If so, Close() and the null return keep firing at the same moment. Second, the handler loop broke out when ContinueProcessing was false. It will now break when IsFallback() is false. That only matches if "fallback" means "keep looking for further handlers", and I still need to check that against the handler implementations.

The connection limit is the biggest semantic risk. The HTTP-specific MaxConnectionsHTTP is going away in favour of Site.Configuration.MaxConnections, while the comparison against Site.HttpConnectionCount stays the same. If MaxConnections is really a site-wide limit across protocols, then comparing it only to the HTTP count changes what operators configure. That still needs a look. The log text and the ServiceUnavailable response ("Too many connections") stay unchanged. Likewise, Server.Mode becomes a call, Mode(), and NetworkInfo comes from GetNetworkInfo(). The restricted and developer mode messages stay as they are.

Some things remain outside this file. The per-user session limit now uses Site.CountUserSessions(user.GetKey()), and availability is checked with IsAvailableToSite. Both need to exist with the same meaning as the old CountUserConnections and IsAvailableOnSite. The related WebApps and authentication-check files are being ported the same way, so the whole HTTP path compiles together.

Tests should pin down the observable behaviour. A successful LoginWithContext should set the session user and name, mark it logged in, and increment the Logins counter for HTTP. A missing user or a thrown authentication should increment FailedLogins, and a thrown authentication should also raise the login-exception trigger. When the auto-banner reports a ban, AutoBanBlocks should be counted and the connection closed, returning null. An expired certificate on a secure connection should raise the expiry trigger. Exceeding the configured limit should produce a 503. Upload and download delays should come from the user's limiter only when a limit is set. The static handler chain should stop at the first non-fallback handler that serves a file.